Under Mono, the details dialogs and the main window's lists show columns only as wide as their headers, so cell text gets cut off. This happens until the user resizes the columns by hand. Each column should be wide enough to show its cells as soon as the grid appears.

The details helper fills a DataTable from a one-parameter procedure and binds it to the grid. It then calls AutoResizeColumns right away, before the dialog is on screen. Under Mono, sizing at that point probably measures nothing but the headers, so the columns stay header-wide. Sizing inside the helper cannot work under Mono, so I drop that call there. Instead I size DGV_Details in a Shown handler for the index dialog, wired in the designer, and do the same in the target details dialog. The main window has the same problem when a tab change refills its lists, so I resize DGV_Index, DGV_Member, DGV_Target and DGV_Parameter after Do_Display. If the fill fails, the grid is empty, and resizing an empty grid should be harmless.

Tests should check that a column is at least about as wide as the widest cell text, measured with TextRenderer. They should check DGV_Details column 1 while the dialog is open. They should also check the member list's Instance column after a real tab switch on a shown main form, rather than only invoking the handler directly.